Saving photos through the photo repository fails or loses data when callers pass plain core models instead of storage entities. A single photo or blob photo that is not already an entity is not converted before it is saved. Batch saving re-saves whatever copy is already stored, so edits made to the passed photos never persist. Any photo or blob photo, core model or entity, should save with its current values, and photos with no stored document should still be skipped.

Today SavePhoto and SaveBlobPhoto pass their argument through EnsureType<PhotoEntity>() or EnsureType<BlobPhotoEntity>(). The comment on DeleteBlobPhoto says that EnsureType converts the core model, but it only casts. A caller holding a core Photo or BlobPhoto therefore never reaches the data manager with a usable entity, and the call probably throws. SavePhotos has a quieter bug. It loads each photo's document by meta id and, when one exists, adds that loaded document to the batch. The batch just rewrites what is already stored, and every change the caller made is dropped.

I avoid changing EnsureType itself, since other callers may rely on it being a plain cast. The conversion belongs at the save sites. If the argument is already the entity, I pass it through unchanged. Otherwise I build a new entity from it. That needs constructors on PhotoEntity and BlobPhotoEntity that copy from the core type. They probably chain to copy constructors on Photo and BlobPhoto, which I still need to check copy every field, including meta id and audit data. In SavePhotos I keep the lookup as an existence check only and add an entity built from the passed photo. I also fix the DeleteBlobPhoto comment so it describes the cast accurately, and reword the SavePhotos summary to match.

Tests should cover three cases. Saving a core Photo and a core BlobPhoto should store their values. Saving an existing entity should not wrap it again. SavePhotos should persist edited values for photos that have stored documents and skip ids that have none.